When a device on the network sends us a time-sync request, answering it has two bad side effects. First, every later send from our side goes to that device instead of to the configured broadcast address and server port, and this lasts until the socket is rebuilt. Second, the receive loop stalls for up to several seconds after each reply, so packets that arrive meanwhile are not read. Time-sync replies should go only to the requester, leave the normal send target alone, and never hold up reception.

When the receive loop gets an SNTP-style request, it builds the reply bytes, assigns the sender's endPoint to RemoteIpEndPoint, and calls SendData with UDPSendCmd.SNTPXXX. That has two effects. RemoteIpEndPoint is the shared send target, set to broadcastPath on serverPort during setup, so the assignment sends all later traffic to whichever device last asked for the time. SendData also resets the shared wait handle and blocks the calling thread for up to 5000 ms waiting for a reply. Here the caller is the receive thread itself, so no packets are read during that wait. Because the handle is shared, the reset can probably also interfere with some other caller that is already waiting on it.

The fix is to leave the time reply out of the request/response path completely. I build the same command frame with CommandWordTool("SNTPXXX", nspByteArray), cast it to byte[], and send it with udpClient.Send to endPoint directly. This neither touches RemoteIpEndPoint nor waits. Calling SendData with an overTime of 0 would skip the wait, but it would still send to RemoteIpEndPoint and would still reset the shared handle, so it does not help. I assume the cast produces the same bytes the SNTPXXX command path produced before; I still need to check that against CommandWordTool and the byte[] overload of SendData. The setup comment about time-sync replies re-targeting the endpoint becomes untrue and needs updating. I also make the byte[] SendData return false right away when data is given but RemoteIpEndPoint is null, and document that.

Tests should check three things. After a time request arrives, RemoteIpEndPoint still equals the broadcast endpoint. The reply reaches the requester's address and port. A second packet sent right after the request is received without a multi-second delay. SendData with data and no endpoint should return false.